Selling an item from its tooltip in the heroes bag asks for confirmation on the wrong items. A Legendary weapon, the item a player would most regret losing, sells at once with no question, while an ordinary common sword brings up a confirmation dialog. It should be the other way round: a Legendary should always ask before it goes, and a plain non-armor item should sell at once. This matters because one accidental tap can destroy a player's most valuable gear today.

The sell-from-tooltip path works out whether to confirm through an `isNeedConfirm` flag. When the item is an equip, it clears that flag if `equip.EquipGrade == EquipGrade.Legendary && equip.EquipType != EquipType.Armor`. So a Legendary weapon skips the dialog, and a common weapon keeps whatever the flag held before, probably true, so it is asked about. The grade test is simply inverted.

The smallest fix is to flip `==` to `!=` on the grade and leave the armor clause alone. Non-Legendary, non-armor equips then skip the dialog. Legendaries, and anything that is armor, keep the confirmation. I am not restructuring the branch or adding a separate "valuable item" check. The intent is plainly in the existing condition, and a one-operator change keeps the armor rule exactly as it is today. How `isNeedConfirm` is set for non-equip items is a separate path, and I'm leaving it alone.

The test goes in `InventoryTests`, which already exercises the bag, so I update its summary to mention a sale from the tooltip. The account holds a Legendary (code 8301) and a common sword (code 8101). Tapping ItemSell on the Legendary must open the dialog. Pressing button 1 on it must leave 8301 in the user's items, which pins down that the Legendary is not sold when the player answers with that button. Tapping ItemSell on the sword must sell it with no dialog, so 8101 is gone from the items and the dialog is not open.